Several wrappers in the VISA interop class misbehave against the native library. Async reads and writes hand it buffers that may move or be freed while a queued job still uses them. The MoveIn/MoveOut family accepts a single value even when length asks for many elements, and MoveOut treats its data as output. AssertTrigger drops the caller's protocol. Resource-string buffers start smaller than VISA's 256-character descriptors. The event handler returns nothing where VISA expects a status. These calls should pass real arrays, honour every argument, and keep async buffers valid until the job ends.

Today ReadAsync allocates a managed byte array and pins it with fixed only for the duration of viReadAsync. WriteAsync passes a string, which the marshaler copies into a temporary native buffer that lives only for the call. An asynchronous job, though, keeps using its buffer after the call returns. Once the fixed block ends, the array can be moved or collected. The temporary string copy is gone too, so the library may write into or read from memory it no longer owns.

I want a buffer the GC never touches, so I allocate it with Marshal.AllocHGlobal for reads and Marshal.StringToHGlobalAnsi for writes. Each buffer stays alive in a dictionary keyed by job id, and a second dictionary records the job's session. Pinning with a GCHandle instead would still need the same bookkeeping to know when to release. It would also leave pinned blocks in the managed heap for as long as a job is queued. A buffer is kept only when the call returns VI_SUCCESS, meaning the job is queued. Any other status, including a positive completion code, frees it immediately. A job ends through Terminate, which releases its buffer whatever status the native call returns, or through Close of its session. Close walks a copy of the key list because it removes entries while iterating. ReadAsync still copies the buffer into the managed array right after the call, so the returned string keeps its documented meaning: the contents at the moment of return, length Count, decoded as ASCII.

The Move functions are declared with a single out byte, ushort or uint. However, length counts elements, so any length above one lets the native side write past a single value. MoveOut also marks its source as out, which is the wrong direction. I change MoveIn to allocate an array of length elements and pass it marked [Out], returning it to the caller. MoveOut takes a caller-supplied array as plain input. The caller has to supply at least length elements, since nothing checks that. The interface declaring these members has to change the same way, and any implementers or callers probably need a look.

Smaller mismatches get fixed at the same time. AssertTrigger always passes protocol 0 to viAssertTrigger; it should pass Prototcoln. FindRsrc, FindNext and ParseRsrcEx build StringBuilders with capacity 128. The marshaler sizes the native buffer from capacity, but VISA writes up to 256 characters for descriptors, so I start them at 256 and keep the 1024 maximum. The handler delegate and EventsHandler return void, while a VISA handler returns a status. Both should return int, and EventsHandler returns 0 (VI_SUCCESS) after raising the flag. It keeps storing the fields first and setting the flag last.

Edge cases include a ReadAsync that throws inside the try. Status then stays 0 and the buffer is recorded under whatever jid holds, probably 0. Another is a Terminate for an unknown job id, which EndJob simply ignores. A Close with several pending jobs on one session has to release all of them and leave other sessions' buffers alone.

A test should pin down the Move round trip. It writes two values with MoveOut32 at offset 0x44 after Out32 wrote 0xDEADBEEF at 0x40. Then MoveIn32 of three elements from 0x40 should return exactly 0xDEADBEEF, 7 and 8. That checks both the array marshaling and the element count.